When a Discord webhook job opens a new forum thread but has no completion callback, follow-up jobs meant to post inside that thread lose their target. Their replies do not land in the thread the opener created. Any job that opens a thread should record where it landed, even without a callback, so that later messages can be threaded under it.

Right now the send routine asks Discord to wait for the created message only when `job.Sent` is set. Only in that case does it parse the reply into `job.MessageId` and `job.ChannelId`. A job that sets `ThreadName` but no callback is sent with `wait=false`, and the routine returns before reading any id. So a later job with `InThreadOf` pointing at it has no thread to target. For a forum post the returned `channel_id` is the new thread, which the follow-up probably takes as its `thread_id`. I want the wait flag and the parsing to run whenever `Sent` is non-null or `ThreadName` is non-empty. The callback still runs only when `Sent` exists, so callback-less jobs don't throw on a null delegate. I could have forced callers to pass a dummy callback, but the opener's thread identity is a property of the job, not of the caller's interest in it.

A test should enqueue a thread-opening job with no callback, followed by a reply `InThreadOf` that opener. It should then assert that the reply's `thread_id` query equals the opener's thread id. Error responses still return early, as before.